Choosing the female character doesn't stick. When the game starts a play session it always plays the male character, whatever was picked on the selection screen. Even when the female character is active, suiting up and suiting down swaps the male civilian and hero models, so the wrong body appears. Separately, after leaving a car, the camera lands at a fixed spot in the world instead of behind the player. I want the saved character choice to be honoured, defaulting to male only when nothing is saved, and the suit toggle to swap the chosen character's own skins. I also want the camera to return to its usual follow offset behind the player.

Right now `PlayerSelect` writes 1 into the "Character" pref and then reads it straight back. So `Char` is always 1, and the female branch for `Char == 2` is dead code. Whatever the selection screen saved gets overwritten on every call. The fix is to stop writing the pref here and just read "Character" with a default of 1. A first launch with nothing saved still gives the male character, and a saved 2 now reaches the female branch. I'd rather not rely on the selection screen always having written the key, so the read keeps its default of 1.

`SuitUpToggle` hard-codes `MaleSkin` and `MaleHeroSkin` in both directions of the flip. That was harmless while the character was forced to male, but it breaks once female is reachable. I'll choose between the Female and Male skin pairs based on whether the chosen character is female, in both the suit-on and suit-off paths. That way a round trip hides and restores the same pair. The rest of the toggle (avatar, jump power, HUD sprite, swing and web buttons) doesn't depend on gender and stays as is. The doc comments on both methods currently describe the forced-male behaviour, so they need rewriting.

The car-exit code sets the camera rig parent's `localPosition` to (0, 2, 0). It then sets the camera's world `position` to (0, -0.5, -3.5), which pins the camera near the world origin wherever the player is. That value is clearly meant as an offset from the rig, so it should be `localPosition`. The race-track exit in `RaceModeManager` has the same reset and needs the same correction.

Tests should check that a saved 2 selects female, that a missing key selects male, and that toggling twice with female active restores the female civilian skin and leaves the male skins untouched. They should also check that the camera's local offset after leaving a car is (0, -0.5, -3.5).